The generated serializer code for the BS messages is cluttered with redundant casts and throwaway locals. The type checks compare types through casts to object. This makes the Write and Read methods harder to read and review. The goal is cleaner code that behaves exactly the same.

In Write for BS.ReqLeave, the exact-type guard casts both instance.GetType() and typeof(BS.ReqLeave) to object before comparing them. That forces a reference comparison. Type's own != operator gives the same answer for runtime types, so the casts add only noise. The ReqPreparePurchase writer already compares the two types directly, and I want the other writers to match it. Subclasses must still reach TypeModel.ThrowUnexpectedSubtype with the same arguments. The rest of the method stays as it is: the code local, the skipped default of 37100, and the way field 1 is written.

The same tidy-up reaches the sibling writers and readers in other files. Those cover ReqSaveArtifact's cast, ThrowEnumException's boxed argument, the levelsList alias, the IExtensible cast, and the instance/instance2/instance3 locals in the ReqLeave reader. ReqPreparePurchase's duplicate value and platformValue locals get the same treatment. A round-trip test should pin the wire bytes. It should check that a default code omits field 1, and that a subclass instance still throws.